In the work-order spreadsheet export, the header, even-row and odd-row cell styles set their fill pattern with a redundant cast, `(FillPattern)FillPattern.SolidForeground`. The value is already that enum type, so the cast adds noise and may trigger analyzer or compiler warnings. Clean these assignments up so they read plainly, with the exported file's appearance unchanged.

The export code builds three cell styles from the workbook. The header style uses a SeaGreen fill, centered alignment and a bold font. The even and odd row styles take their colors either from the XSSF palette for Xlsx output or from the HSSF indexed palette otherwise. Each style then assigns `FillPattern` as `(FillPattern)FillPattern.SolidForeground`. Because `FillPattern.SolidForeground` is already a member of the `FillPattern` enum, the cast converts the value to its own type and does nothing. It probably dates from an older NPOI API where the property had a different type. Today it only adds clutter, and IDE tooling flags it as redundant.

I will drop the cast in all three places and assign the enum value directly. That avoids any change to behavior, to the branch between XSSF and HSSF, or to the color logic. The compiled result should be identical. A quick regression test, if one is wanted, is to export a small work-order list in both Xlsx and the legacy format. The test should then check that the header and the alternating rows still have a solid foreground fill with the expected colors. Other casts of the same kind elsewhere in the project still need a look.